Deleting all shared bib folders of a group removes each row by folder id alone, so the delete is not tied to the group being cleared. Each delete should be scoped to the folder's own group too. Separately, the DAL instance for these folders is captured once for whichever user touches the class first. It should follow the current user.

Today DelAllFolderByGroupID looks up the group's folders through getFolderByGroupID, then calls ShareBibFolderFolderDAL.Delete(folder.ShareFolderId). That delete names only the id and carries no group condition. I will pass folder.GroupIdInt as well, so each delete is also limited to that folder's group. The sibling file and card folder classes get the same two-argument Delete. I need to confirm that PhysicalData offers an overload taking (id, group) and how it uses the second value. The comment that says deletion is by id alone must change to match.

The static field ShareBibFolderFolderDAL runs GetInstance(UserContext.Current.UserId) once, when the type is first used. After that, every caller shares the first user's instance. I will make it a static property that calls GetInstance on every access. This probably costs little, but that depends on GetInstance caching per user, which I should check. A test should cover two things. First, clearing one group leaves another group's folders with the same id untouched. Second, the DAL follows a change of current user.